The Quik connection settings build a FixConnector that does not know it is meant to talk to Quik. The connector only receives the Quik-specific login and password fields, not its general Login and Password. A connection set up from these settings should behave as a Quik connection and authenticate with the user's credentials.

Today QuikLuaConnectionParams creates its FixConnector with the default constructor, so its connection type stays at whatever the default is. The settings code copies Login and Password only into QuikLogin and QuikPassword. The connector's generic Login and Password fields are left unset. Any connector code that reads the generic fields or branches on the connection type probably never sees these credentials or the Quik mode.

My fix sets ConnecionType to FixConnecionType.Quik in the field initializer. Since the instance lives as long as the settings object, this happens once. When applying settings, I assign each credential to both the Quik-specific field and the generic field with a chained assignment. I keep the Quik fields rather than dropping them, because other connector code may still read them. The sibling Quik settings class needs the same treatment. It also needs MarketDataStreamEnabled set from IsDataFeedSource, which it currently omits.

A test should check that after applying settings, the connector reports the Quik connection type. It should also check that Login equals QuikLogin and Password equals QuikPassword.